On a spiral bevel set with recommended tooth proportions turned off, changing the set's whole depth factor should change the whole depth of both the wheel and the pinion blanks. The dedenda should absorb the difference and the addenda stay put. Today the blanks seem to keep the old depth, so the factor the user enters has no effect on the geometry.

I start from a spiral bevel set built with the old Gleason factors at m_et 6.35 mm. There the whole depth is 1.888 m_et, about 11.99 mm. When I clear UseRecommendedToothProportions and set WholeDepthFactor to 2.0, the whole depth TJL on the wheel (DAGT) and on the first pinion (IFCT[0]) should become 12.70 mm. I suspect the set's factor and the depth the gear blanks report are not wired together, so the blanks probably stay at the recommended value. I need to trace how TJL is derived on each gear. The alternative of writing each gear's depth separately would leave two sources of truth that can disagree, so I want the set's factor to drive the blanks.

The working depth factor of 1.7 m_et is untouched, so the outer addenda should not move and the extra depth belongs to the dedenda. The test should pin three things to nine places. Both blanks must read 0.0127 m, and the wheel's OuterDedendum must equal 0.0127 minus OuterWheelAddendum.